After a level with hackable security door locks is built and then a different level is built, a checkpoint reload still runs the old level's checkpoint listeners. For example, the "Locks can be hacked" message shows up again. A new level build should drop listeners left behind by the previous level while keeping the ones that belong to long-lived managers.

ResetManager clears some per-level state when a build starts: Generator_Core_Setup_PF.GenInfo and HSUActivatorScripts. It never touches CheckpointEvents. Scripts that subscribed while level 70 was built are destroyed along with that level, but they stay in the list, so a later checkpoint reload still calls them. Clearing the whole list would be wrong, because managers that are not Unity scripts also register there and have to survive a rebuild. So I remove only the entries that are UnityEngine.Object instances and compare false, meaning they have been destroyed. Plain managers, ResetManager itself among them, stay in the list.

The test configures HackSecurityDoor for level 70 and checks that "Locks can be hacked" appears. It then clears that config, builds level 2, and runs "checkpoint reload". It asserts that the hack message is gone and that "RESET MANAGER: Oncheckpointreload" still appears. The second assertion pins that non-script listeners are kept.